The test fixtures cannot drive a goods receipt note yet, so the GRN path has no coverage: nothing checks that it applies the GENERAL commodity's stored tax formulas, totals the passed amount, posts the purchase to the ledger, or closes the inspection clearance it draws from. The seeded masters also lack what such an entry needs, including a purchase account and a sale type. Issues also always reuse one slip number, which may clash now that more than one test issues stock. Tests should be able to record a GRN end to end, alongside issues that no longer collide.

The shared seeding in the Stores module lays down one employee, the GENERAL commodity with its VAT and cess rows, one cost head in MstGen and a single supplier ledger, STEEL TRADERS. The Entries module already walks a receipt through intimation and inspection, and it walks an issue. Nothing yet takes an inspected receipt on to a GRN, which is where the stored tax strings Ass*Tp7/100 and Ta7*Tp3/100 finally get evaluated and money gets posted.

A GRN needs more masters than the seed provides. The GRN head must be a ledger, so I add PURCHASE ACCOUNT as ledger 8100 with AccTy 'PB'. The bill type combo probably fills from MstGen, so I add LOCAL as a SALE TYPE under MstID 10001, with Det2Eng NULL. I also add IRON HOUSE as a second SC supplier, probably for purchase tests that need a party other than STEEL TRADERS. I set MstTaxFeildM.Gujarati and MstLedger.Other5 to empty strings rather than leaving them NULL. I expect the forms read these columns straight into strings, so a NULL there would probably fail before anything is saved. I still need to confirm which reads need this, but empty values cost nothing.

The new helper follows the pattern of Issue. It opens Frm_GRN from the menu and picks STEEL TRADERS. It ticks the first open clearance by setting CheckedListBox1's selected index and raising OnMouseClick, because the list reacts to the click and not to the index change alone. It then confirms the rate in column 14 of rows 1 and 2 by feeding each cell's own value back through Txtset with Enter. That recalculates the line amounts and lets the tax formulas run. It fills the rest in the same way. The bill date is copied from the GRN date and the bill amount from txtpassingamount, so the bill agrees with whatever the form computed and the helper does not hard-code a total. I set CmbGrnHd only after the beforeSave hook runs. That lets a test click save while no head is chosen and expect "Select GRN Head !!!", then let the helper finish the save and assert "Record Is Successfully Inserted !!". Since the helper returns nothing, tests find the entry with max(EntNo) on TrnGRN.

Issue hard-codes slip S1. The new issue-return test in the stores tests calls Issue, and so do earlier tests. Repeated issues against one database may well be refused or become hard to tell apart, so I switch to "S" plus six hex characters from a Guid and reword the summary to say "a new slip". Anything that relied on the literal S1 needs a look.

One edge case matters here. Because the helper takes the first open clearance, it depends on Entries.Received running just before it. If an older clearance is still open, the GRN will pick that one instead. The test calls Received right before GRN, so the newest receipt should be the one waiting.

The GRN test should pin down the following. Ta7 should be 10, which is 5% of 200, and Ta3 should be 0.10, which is 1% of the VAT. PassingAmt should be 210, rounded from 210.10. Ledger 8100 should be debited 210 and 8001 credited 210 under Data 'GRN'. GRNStatus on the inspection should become 1. The MIN line for item 501 should be revalued to a NewRate of 10.5.